The CSV export test only covers a single register-read card, so nothing checks what happens when several cards hold data. We want the test to confirm that every card's readings land in the exported file, each block with its own header and rows.

The export test today adds a register-read card, fills the first card as "rpm" with two readings of three values, presses exportCSVButton and compares the saved file with one header and two timestamped rows. It indexes only s.Cards[0] after a single press of addRegisterReadButton, so even if a second card exists, its contents never reach the assertion. A bug that drops or merges later cards would go unnoticed. I am only changing the test, not the export code, and I am assuming the exporter already writes one block per card.

I will fill the second card as "volts" with "9" and "1" and feed it one reading of a single value at t0. The expected text then continues after the rpm block with a fresh "Relative Time" header, a "volts0" column, and one row at 00:00:00.0000 holding 5. This pins down card order, header naming from the card name, and a block width that follows the card's own values, not the first card's. If the exporter lays out blocks differently, the test will show it.